When the PC's IP address changes and several copiers have push enabled, the Fax Tree self-repair only fixes the first copier properly. That first fix stores the new address in the settings, and the other copiers are then compared against the new address instead of the old one. They look unchanged, so their address book entries and groups are left pointing at the old IP. Every push copier should be repaired after one IP change, and the address-book number it now uses should be saved.

The self-repair loop loads FaxSettings once and walks the copiers with Push set. For each one it asks Net.PcIpFor for the PC's current IP and compares it with s.PcIp. It also puts s.PcIp into the `part` set that goes to AddWebdav. When a copier has changed, the loop writes `cur` into s.PcIp and saves. So after the first copier is repaired, s.PcIp already holds the new value. Every later copier compares against the new IP, gets `changed` false, and the Canon branch skips it with `continue`. The other branches still run AddWebdav, but `part` now holds the new IP instead of the old one, so the old entry is not matched.

The fix is to copy s.PcIp into a local variable before the loop and use that one baseline for both the comparison and `part`. I could instead delay the update and save until after the loop. But each copier may resolve a different `cur`, and the write should happen only after a copier succeeds, so I leave the per-copier save as it is. While I'm here, I also store the abbreviation number AddWebdav returns into c.AbbrNo on a change. That keeps the saved copier pointing at the number that is actually in use. Nothing in this loop reads AbbrNo, so its effect depends on other code that I still need to check.

A test should set up two push copiers with a stale PcIp and check that both are repaired. It should also check that `part` carries the old IP both times, and that AbbrNo holds the returned number after saving. It should cover the case where PcIp is empty, so `part` stays empty, and the case where one copier fails, so the others are still processed.